The calculation method for the dew point plus enthalpy input pair is named PsyCal_DPRH, as if it took relative humidity. It actually calls cal_DPH with dp and hi. The name misleads readers and breaks the naming pattern of the other pairs. It should follow that pattern.

The dispatch table lists the pair methods in order: the DB pairs, the WB pairs, the RH pairs and then the last entry. The call cal[pair](v1, v2, PO) picks one by index. The last entry points at PsyCal_DPRH. Its body, commented "DP-HI入力", takes dp and hi and calls psy.cal_DPH, so the logic is right and only the name is wrong. Every other method is named after its two inputs, so DPRH suggests a dew point and relative humidity pair. The RH–DP case is already PsyCal_RHDP, which makes the name confusing.

I'll rename the method to PsyCal_DPHI and update the table entry. The array stays in the same position, so the index for each pair does not change. I won't add a separate wrapper under the old name. I still need to search for other callers of PsyCal_DPRH, such as reflection or UI bindings, because any left behind will no longer find the method. A test should pick the last pair index with known dew point and enthalpy values and check that the result matches what cal_DPH returns directly.